When a custom parameter provider is in use and its launch fails, the tuner thread still falls through to the built-in tuner. It should not: a failed provider launch must not open the built-in tuner. Separately, starting the automated tuner can hand back a wrapper around nothing. When the tuner cannot start, callers should get a clear error instead.

In the tuner thread, the branch before the else-if takes results from `provider` when its launch succeeds. When it fails, the else-if still tries `m_tuner.LaunchTuner(parameters, comm, GUIMODE_NORMAL)` as long as `m_tuner` is non-null. So a provider failure quietly turns into the built-in tuner opening, and `newParameters` comes from a source the caller never picked. I'm adding `null == provider` to that condition so the built-in tuner is used only when no provider exists. The alternative is to restructure the branches into a nested if. That is a bigger change for the same effect.

At the end of the start method, `tunerRslt` goes straight into `CyAutoGdeTunerWrapper` even when it is null. I'll return a `CyRsltOrErr` error, "Unable to start tuner", before the wrapper is built. Tests should cover a failing provider with a non-null `m_tuner`, expecting `ok` to stay false. They should also cover a null `tunerRslt`, expecting the error and no wrapper.